When the conversation window closes, it is supposed to clear the opener's reference to that window so a new conversation can open later. This fails for recipient user IDs that are not plain identifiers, such as "ann.lee". The handler then does nothing useful and the stale reference stays in place. Closing the window should clear the opener's entry for any recipient ID.

Page_Load builds the body's onUnload and onBeforeUnload handlers by pasting Request["RecipientUserID"] straight after "window.opener.c". For an ID like "ann.lee" the script becomes window.opener.cann.lee = null. That reads a nonexistent cann and tries to set lee on it, and the surrounding try/catch swallows the error. The opener stores the window under 'c' plus the ID, probably through OpenIM in m_fr_contacts2, so that entry never gets cleared. Quotes or backslashes in an ID would break the handler in the same way.

I'll switch to bracket access, window.opener['c' + id]. I'll compute the recipient once and encode it in two layers. HttpUtility.JavaScriptStringEncode comes first, so the value stays a valid single-quoted JS string. HtmlAttributeEncode goes on top, because the script sits inside a double-quoted attribute and the browser decodes the HTML layer before the script runs. The order matters. Dot-notation can't carry arbitrary characters, so brackets are the only sensible form.

The test should request the page with RecipientUserID=ann.lee and assert that the output contains window.opener['cann.lee'] = null.